Statements and reminders (relevés/relances) leave out customer accounts that have no collective account set. The debit-account filter should keep accounts whose collective account is empty and exclude only those that actually match the excluded prefix. Otherwise customers silently disappear from statements.

The query builder in the RelevesRelances DAO narrows exercise accounts (alias Cpx01) in two steps. It first keeps rows where either cpxCompte or cpxCompteCollectif is Like szDebit. It then drops rows where cpxCompte or cpxCompteCollectif is Like szDebit2. In SQL, a NULL cpxCompteCollectif makes "Not Like" evaluate to unknown rather than true. So any account whose own number matches szDebit but whose collective account is NULL fails the exclusion clause and never reaches the statement, even though nothing excludes it.

I intend to wrap only the collective column in IsNull(..., '') inside the Not Like test. An empty string is not like szDebit2 as long as that pattern needs at least one character, so those rows come through again. I leave cpxCompte alone because it is probably always filled, and the positive Like clauses are already fine with NULL because of the Or. IsNull is specific to SQL Server. That matches the surrounding SQL, but it still needs a check if other database engines are used. A test should cover an account with a matching cpxCompte and NULL cpxCompteCollectif and confirm it is included. A second account whose collective matches szDebit2 should still be excluded.